The main window's logout, settings-loading and panel-layout code is hard to follow. Download state is checked against bare numbers such as 0, 2 and 3, so a reader cannot tell which screen is downloading. Comments on the under-panel layout modes describe a "camera list" and a "map", but the panels are really the camera control panel and the playback panel. Several local variables have misleading names or exist only to be passed on once. I want this code to say what it means, with no change in behaviour, so that later fixes to logout and layout saving are less error-prone.

Today `m_DownloadOccer` is compared with literal integers. During logout the code cancels the right panel's download if `Rpanel.IsNowDownloading` is true and resets the field to 0. It then checks for 2, the person result list, and cancels through `SRpanel`. Next it checks for 3, the large video screen, and cancels through `falm` when that is not null. The operation guard near the event-type check refuses to continue when the value is anything other than 0. The Japanese comments are the only clue to what 2 and 3 mean. Someone adding a new download source would have to guess which number is free.

My plan is to compare against named values, `DownloadOccer.None`, `DownloadOccer.Search` and `DownloadOccer.Fire`, cast to int. The field keeps its int type, so every place that writes it elsewhere still works without a change. Changing the field's type would be cleaner, but it touches far more code, and I only want readability here. The key constraint is that the enum's numbers match the old literals exactly: None must be 0, Search 2 and Fire 3. I need to check that in the enum definition. A mismatch would quietly break the cancel path. The reset inside the `falm != null` branch stays where it is, so if `falm` is null the value still stays at Fire.

In `getUnderPanelOpenMode` the logic itself is fine. The header comment and the inline comments name the wrong panels. `Cpanel` is the camera control panel and `Ppanel` is the playback panel, so I am rewording them. The mapping stays as it is: 2 for a non-compact `Cpanel`, 3 for a non-compact `Ppanel`, 1 for a compact `Ppanel`, and 0 otherwise. This is the value Endproc saves as the under-panel layout, so the numbers must not move.

The rest is local tidying. The process-name temporary before `opeKillProcess`, the `ftpCycle` temporary and the temporary in the same spirit in the other file's alarm case can all be inlined. The `Strprocname` array becomes `processes`, and `CCNumber`, which actually holds the "CamMapLink" registry value, becomes `camMapLink`. In the screen-rectangle code I am dropping the `(int)` casts on `m_ControllerDisp.Width` and `Height`. This is only valid if those members are already int. That is probably so, since they are assigned from `getRegDataPos` and `Left`/`Top` are passed without casts, but the compiler will confirm it. The kill loop still kills every process with that name, and the comment saying so stays.

The same kind of cleanup goes with this in the system-status handler. `IndexAreaID` really indexes the monitor position, so it becomes `IndexMonitorPos`. The third index of `MonCamDvrStatusCache` gets named offsets instead of 0 to 4. That comment also needs correcting, because when no home window is found `IndexHome` stays 0 and the 0x0000000C branch still uses it.

Since behaviour should not change, tests should pin down the existing outcomes. `getUnderPanelOpenMode` should return 0, 1, 2 and 3 for each combination of visibility and compact style. Logout with `m_DownloadOccer` set to the search value and to the fire value should call the matching cancel and reset the field to zero. When `falm` is null, the fire value should be left in place. The operation guard should still show the "downloading" message for any non-zero value. FtpInterval should still read with default 60 and bounds 10 to 720, and a CamMapLink of 1 should still set `isCamMapLink`.